The unit enums in the interactive-properties code use inconsistent member casing: `UnitsType` has lowercase `imperial` and `metric`, while other unit enums use PascalCase names. Unit names should follow one PascalCase convention everywhere, so consumers and bindings never have to guess the spelling.

This PCB view model's units property reads `FirstObjectUnchecked.DisplayUnit`. It returns `UnitsType.imperial` for `TUnit.eImperial` and `UnitsType.metric` for `TUnit.eMetric`, and throws `InvalidOperationException` for any other unit. While the data objects are invalid, it reports imperial so bindings never throw. The setter maps the two values back onto `DisplayUnit`.

Once `UnitsType` exposes `Imperial` and `Metric`, the lowercase references here stop compiling. The fix is to rename every use, and behaviour stays identical. I could keep lowercase aliases in the enum to avoid touching callers, but that leaves two spellings for the same value, which is what this cleanup is meant to remove. Any other C# callers and any XAML that names these members as strings probably need the same rename, so I still need to search for them.

A test should pin the round trip in both directions between `TUnit` and `UnitsType`. It should also check that the invalid-object path still returns `Imperial`.